The increase-defense buff ingredient reads its "amount" and "percentage" parameters using the machine's current locale. On systems where the decimal separator is a comma, a value such as "1.5" is misread or rejected. Spell data should load the same way on every locale.

Right now `SpellIngredientBuffPositiveIncreaseDefense` pulls "amount" and "percentage" from `_params` through `FileUtils.getParam`. It then calls `float.Parse` with no format provider, which means the current culture is used. The spell files are data written with a dot as the decimal separator. Under a culture like German or French, "0.25" either throws a FormatException or, depending on group-separator handling, comes out as a much larger number. That corrupts `mAmount` or `mPercentage` before `__updateAmount` and `__updatePercentage` apply the skill-ups.

I'll pass `System.Globalization.CultureInfo.InvariantCulture` to both parse calls. The alternative would be to change the thread culture globally, but that reaches much further than this ingredient and could affect display code. Other ingredients probably parse floats the same way and still need a look. A test should load "1.5" and "0.25" with the current culture set to de-DE and check the parsed values. It should also confirm that integer-only strings and empty parameters still behave as they do now.